The tests that need a BIOS version set a process-wide environment variable and then clear it. Tests run in parallel, so another test can start the add-in while that variable points at someone else's run folder, or after it has been cleared. Each test's add-in should see only its own BIOS version, and none unless that test writes one.

Right now `Start` in the Outlook harness builds a `ProcessStartInfo` for the add-in, and the child process inherits the test runner's whole environment. The registration test in StartTests and the unregistered test in SendTests each call `Environment.SetEnvironmentVariable("BIOS_VERSION_FILE", ...)` inside a Try/Finally and clear it afterwards. That variable is shared by the whole runner process. Any other test that starts Outlook during that window gets a BIOS file path it never asked for. A test that runs outside the window can inherit whatever the machine has set. So the outcome depends on timing.

Instead, I give each Outlook instance a fixed BIOS file path inside its own `Folder` and set `BIOS_VERSION_FILE` on `info.EnvironmentVariables` in `Start`. This scopes the value to that instance's child processes. Every run then gets a defined state: with no file written there is no BIOS version, and a test opts in by writing that file. The path is valid even before `Folder` exists, because the file is simply absent. Both tests can then drop the Try/Finally and write the file through the new public field. The existing assertions should pin this down: the serial label differs between the run without the file and the run with it.